The audio encoder definitions, g726 among them, refer to option-flag and capability names inconsistently. Some use Audio, others AudioParam; some use Dr1, others DirectRendering or AvCodecCap-prefixed names. Each encoder should use the one canonical set of names so the definitions compile and match one another.

In the g726 encoder, ConstFlags1 combines AvOptionFlags.Audio with Encoding, and ConstGeneralCaps uses GeneralCaps.Dr1 with SmallLastFrame. The other encoders disagree with each other. FLAC uses the same Audio and Dr1 spellings. The ADPCM IMA variants use EncodingParam and DirectRendering. Yamaha and DCA use Audio and the AvCodecCap-prefixed caps. The work moving alongside settles on AudioParam, Encoding, DR1, SmallLastFrame and ChannelConf. For g726 that means only renaming Audio and Dr1. SmallLastFrame and Encoding already match, and the thread caps, key, description and empty sample-rate table stay as they are.

I am renaming at the call sites rather than keeping aliases in the enums. Two names for one value would let the inconsistency come back. The catch is that every encoder has to follow the new names. The other encoders in this set also need their channel layout names updated to the Layout-prefixed forms, and g726's own channel layout table probably needs the same check.

A useful test is that the project builds. Beyond that, a test should confirm g726 still reports an audio-encoding flag and DR1 plus small-last-frame caps. That matters most if the renamed members might carry different numeric values than the old ones, which is still worth checking in the enum definitions.